The levy tests leave their herds behind. Only the bulk tests remove what they insert into ede.CHEPTEL, each through its own try/finally. Herds created by the single-herd tests stay in place, so a later bulk run in the same department can pick them up, and the results then depend on test order. Every herd a test creates should be removed when that test ends, whatever kind of test it is. The bulk APCA follow-up test should also check that a bulk run stops once it reaches the maximum number of breeders.

Today `NouveauCheptel` is a Shared helper. It inserts a herd into ede.CHEPTEL, ede.CHEPTEL_PERIODE_PRODUCTION and ede.CHEPTEL_INFO and then loads it. It does not record what it created. Cleanup is left to each bulk test, which wraps its body in try/finally and passes the herds it remembers to `Retirer`. `Retirer` deletes the rows in ede.CHEPTEL and ede.CHEPTEL_PERIODE_PRODUCTION. Every test that is not a bulk test never calls it. Those herds stay in the department, and a later `ExtraireMasse` on "68" can see them.

The root cause is that cleanup depends on each test remembering to do it. I would rather have the fixture own the cleanup. xUnit builds a new instance of the class for each test and calls `Dispose` after it if the class implements IDisposable. So the class will implement IDisposable and keep a private list of herd numbers. `NouveauCheptel` adds each number to that list, and `Dispose` runs the same two DELETE statements that `Retirer` runs today. `NouveauCheptel` then has to become an instance method, because it writes to instance state. I need to check that no other Shared helper calls it, since such a call would stop compiling. I keep the same delete scope as `Retirer`, so this change does not alter what cleanup covers.

With `Dispose` in place, the try/finally blocks and `Retirer` go away. The bulk tests become plain arrange, act, assert. In the OC census test, the three excluded herds were held in locals only so they could be passed to `Retirer`. They no longer need names, so I will call `NouveauCheptel` without assigning the result. A short comment on each will say why it is excluded: not a farm, a service establishment, or producing only after the search date. I could have kept `Retirer` and added calls in the single-herd tests. That would repeat the same weakness, because the next test added to the class could still forget the call.

One edge case is a failing assertion. `Dispose` still runs, so cleanup holds even when a test fails. The try/finally gave that guarantee before, and `Dispose` keeps it. Another is a herd created in a department other than "68". It still gets deleted, which is what I want. Herds that a test reads after its act step, such as `sansSuivi` in the message checks, stay in the database until the test ends. Removal now happens only after the assertions.

For the APCA follow-up bulk test, I am widening what it checks, so its name changes to say it also stops at the maximum number. After the existing assertions, I will run a second bulk extraction. It uses a fresh type with the same article but no breeder-count limits, and a maximum of one. The assertion is that exactly one levy comes back. The herds from the first half of the test are still present and are eligible under the unlimited type. Several candidates therefore exist, so the assertion really checks that the run stops at the cap and does not pass just because only one herd was eligible. I need to confirm that `ExtraireMasse` accepts a maximum count as its third argument and passes it to the extractor. If it does not, it has to gain that parameter.

The remaining tests should keep their assertions unchanged. The bulk herd tests still expect exactly the herds they created, which now also relies on the single-herd tests cleaning up after themselves.